Pause-menu panels sometimes stay on screen. When two panels are hidden at nearly the same moment, only one goes away, and a panel hidden while the game is paused lingers. Also, the pause and to-base buttons should still work after the menu is disabled and re-enabled.

The menu base class hides a panel by tweening it out and then calling Invoke("HideDelay", 0.25f). HideDelay deactivates the single remembered go field. Hiding PanelPause and PanelBgPause together therefore leaves the first one active. Invoke also runs on scaled time, so with timeScale at 0 the panel may never be deactivated. Separately, MyGameMenu rebuilds onMStart in OnEnable, which drops any listeners added earlier. The menu code is being fixed: each panel gets its own real-time delay, and the event is rebuilt in Start instead.

In this test I want to pin down the effects, not the mechanism. After resuming and waiting 0.5 s, neither PanelPause nor PanelBgPause should be shown. I turn Menu off and on before clicking BtnPause and then to-base, so lost listeners would show up as the car not returning to zero. After BtnRestart, which probably hides panels while the game is still paused, a 0.5 s wait should leave PanelBgPause hidden.